Word-wrapping in text layout measures words wrongly. Each letter's width comes out as a whole number, so letters narrower than one unit count as zero width. Words then look too short, and lines overflow maxoffset instead of wrapping. Letter widths should keep their 1/25 precision.

In the word-measuring branch, each non-space character adds Mathf.FloorToInt(GetLetterOffset(...) * 25) / 25 to wordsize, scaled by 0.975 when halfline is set. FloorToInt returns an int, and dividing it by the int literal 25 is integer division. So an offset of 0.5 becomes 12 / 25 = 0 instead of 0.48. The comment above it describes the truncation as if it were intended, but the clear goal is snapping widths to steps of 1/25. Dropping to whole units defeats that, and any letter narrower than 1 unit adds nothing. wordsize is then compared against maxoffset to decide wrapping, so the measurement comes out too small.

The smallest fix is to make the divisor a float literal, 25f. The floor to a 1/25 step stays, and the fraction survives the division. I keep the FloorToInt step rather than using the raw offset, because the quantization looks deliberate. The comment needs rewriting to match the new behaviour. A test should check that an offset of 0.5 adds 0.48 (times 0.975 when halfline is set), and that a long run of narrow letters now wraps.